The shared protocol types are defined inside the CAN protocol source. That includes the input-channel selector and the CAN frame/status enums and interfaces. Newer protocol decoders such as PCIe, RFFE and M-PHY also need the channel selector, and they cannot reasonably depend on CAN-specific code or redeclare it. These public types should live with the driver's other shared enums and interfaces, without any change to their names, namespace or wire values. Separately, the CAN decoder's preset list should offer a 2.5 V option, because the instrument supports it and users cannot select it today.

Right now this CAN file declares more than CAN behaviour. It holds ProtocolWaveformSource, whose C1..C4 map to wire codes 0..3, and the full set of CAN result enums: CANFDStandard, CANStandard, CANFrameStatus, CANFrameType, CANFrameIDType, CANFrameMessageStatus and CANFrameFormErrorCause. It also holds the hidden interfaces ITaldaRiaProtocolsCANTimeSegment and ITaldaRiaProtocolsCAN. Next to them sit the concrete time-segment factory and the line-type and technology enums. The new consolidated interface file declares PCIe lane and RFFE members typed as ProtocolWaveformSource. So the channel selector is really a cross-protocol type that happens to sit in the CAN file.

I can't leave the declarations here and also add them to the consolidated files. Everything shares the VelreFen.TaldaRia namespace, so a second declaration of the same type is a compile error. The clean fix is to move them: this file drops the enums and interfaces, and they probably get declared once in the shared enum and interface files. Because the namespace and type names stay the same, callers that reference ProtocolWaveformSource or CANFrameType need no edits. A type alias or forwarding shim would only help if the names changed, and they don't, so I'm not adding one.

The real risk in the move is numbering. The doc comments here are explicit. ProtocolWaveformSource values go through GetAttributeEnum and SetAttributeEnum, and reordering them "silently selects a different input channel". CANStandard has to match what the instrument reports per frame, and CANFDStandard's integer is what the driver writes. Many of the new M-PHY and MSO enums rely on implicit ordinal values, so I must not copy the CAN ones across in that style. Each moved enum keeps its explicit assignments: Data = 0 through IFS = 8, Ok/Error/NotAvailable at 0/1/2, the form-error causes at 0..2, and so on. I also want the explanatory comments to travel with the types, because they carry the wire-compatibility warnings. The EditorBrowsable(Never) marking on the CAN interfaces should be preserved. The sibling interfaces in the new file also implement IRepCapValue, and I still need to check whether the CAN interfaces should pick that up or keep exactly their current base list.

The second piece is the 2.5 V preset. The enum that currently ends HighSpeed = 1, SingleWire = 2 gets V2_5 = 3 appended. Putting it at the end leaves every existing code untouched, so stored settings and existing calls keep their meaning. I still need to check that the attribute carrying this enum accepts 3. Any range table or command-string mapping tied to it probably lists the allowed values and would reject or mistranslate the new one otherwise.

A few other things still need attention. The concrete TaldaRiaProtocolsCAN and TaldaRiaProtocolsCANTimeSegment classes must still implement interfaces that now live elsewhere. The factory that remains in this file must still compile against them. Any other file that assumed these types sat beside the CAN code only needs the shared namespace, which it already has. The unrelated attribute constructor calls elsewhere that switch from named to positional arguments don't affect this.

Tests should pin the numeric value of every moved enum member, above all C1..C4 at 0..3, the CANStandard codes and the CANFrameType codes, so a future reshuffle fails loudly. They should confirm that ProtocolWaveformSource resolves to a single type usable from both the CAN and PCIe/RFFE interfaces. They should also check that the new 2.5 V option has integer value 3 and round-trips through set and get, while HighSpeed and SingleWire keep 1 and 2.